The tokenizer's staged pipeline in Briteza.LanguageModel.Core.Impl uses ten private stage methods named Parse1 through Parse10. The names say nothing about what each stage does. Anyone reading the chained call in Parse, or the doc comments that mention stages by number, has to open each method to learn its job. The ordering rules spelled out in the comments are therefore hard to check. I want every stage to have a name that says what it does, and every comment that refers to a stage to use that name. Tokenizing behaviour must not change at all.

The public Parse method builds the token stream as a nested call, Parse10(Parse9(...Parse1(characterTokens))). Each ParseN is a private static iterator that rewrites the token sequence one more step. The order is meaningful, and the summary on Parse says why: escapes come first, strings come before whitespace, special characters come before words, indexed variables come before the leftover-word stage, and sets come last. That explanation is written in terms of what each stage does. The method names, though, are only numbers, so the reader has to match the prose to the numbers by opening each method.

The comments already show the problem. The note on the KeywordsAndFunctions dictionary says Parse7 lower-cases each word before lookup. The Parse summary says indexed variables must come before Parse9 turns remaining words into strings. Both are accurate, but to follow either one you first have to look up what Parse7 or Parse9 is. The fix is to name each method after the job its own doc comment already describes.

Here is the mapping as I read the bodies and comments. Parse1 handles escape characters, so it becomes ParseEscapes. Parse2 folds quoted runs into STRING tokens: ParseStrings. Parse3 merges whitespace runs: ParseWhiteSpace. Parse4 splits out punctuation: ParseSpecialChars. Parse5 glues CHARs into WORDs: ParseWords. Parse6 discards whitespace tokens: DropWhiteSpace. I use "Drop" rather than "Parse" here because this stage removes tokens instead of recognising them. Parse7 maps words to keywords and functions: ParseKeywordsAndFunctions, which matches the dictionary it reads. Parse8 builds word[n]-style indexed variables: ParseIndexedVariables. Parse9 turns leftover words into string literals: ParseBareWordsAsStrings. Parse10 groups braces into sets: ParseSets.

I also considered bigger changes, such as replacing the nested call with an array of stage delegates, or splitting the stages into separate classes. I decided against both. The nested call is explicit, and once the names are readable the order can be read straight from it. A delegate list would only add indirection and would put execution order at risk. This change is meant to be a pure rename. Every method body stays exactly as it is, and the composition order must stay identical: escapes innermost, sets outermost. The main mistake to avoid is swapping two names in the chain. Because each stage's return type is IEnumerable<TreeToken>, the compiler would not catch that kind of error.

Beyond the method declarations and the chained call, I need to update the two comment references to Parse7 and Parse9. I should also search the rest of the class for any other mention of the old numbered names. All ten methods are private and nested, so nothing outside the class can call them. Even so, I'll grep the project for Parse1 through Parse10 to catch stray doc references. That search should use whole-word matching so that Parse1 does not also match Parse10.

Tests should confirm that behaviour has not changed. Existing tokenizer tests should pass unchanged. Good cases to check are an escaped quote inside a string, an empty string "", "word [ 0 ]" producing the same tokens as "word[0]", keyword case-insensitivity, a bare word becoming a string literal, and a brace set containing strings. Between them these exercise every stage and would expose a reordering in the chain.